When legacy calendar settings are migrated, a fiscal calendar whose years are named by the "calendar year with most days" convention comes out as a start-year/end-year label such as "2023/2024". The legacy rule gives each fiscal year a single calendar-year name, the one holding most of its days, so migrated calendars show year names that users never had. The migrated setting should pick the start year or the end year from the calendar's start month and day, so year labels stay the same after migration. The misleading comments in the time-period conversion should also be corrected.

Right now ConvertYearNamingConvention looks only at the legacy enum value. LowestNumberedCalendarYear maps to StartYear. CalendarYearWithMostDays maps to StartYearSlashEndYear, which is a different kind of label: a combined name rather than one year. The legacy convention always names a single calendar year, and which one depends on where the fiscal year begins. So the enum value alone cannot decide the answer. The conversion needs the calendar's start month and day, and the call site in the main conversion already has c.CalendarStartMonth and c.CalendarStartDay available to pass along.

The boundary comes from counting days. A fiscal year starting on 2 July has July 2–31 (30 days) plus August through December (153 days) in its start year, which is 183 days against 182 in a non-leap year. So it belongs to the start year. Starting on 3 July flips the split to 182 against 183, so the end year wins. That gives the rule: a month below 7, or July with a day of 2 or less, means StartYear; everything else means EndYear. A 1 January start falls under StartYear, which is correct because the whole year sits in one calendar year. The migrated setting is one fixed choice rather than a per-year calculation. When the end portion contains 29 February and the start is 2 July, the two halves tie at 183 days, and the fixed rule resolves that tie to StartYear. I accept that rather than trying to model leap years in a static setting. I am assuming the start month and day are already valid values by the time they reach this point.

While I'm in this file I'll also fix two comments in ConvertTimePeriods. The example there claims the legacy Day flag maps to TimePeriods.Day, but the code maps TimePeriodFlag.Day to TimePeriods.Date. The flag count in the comment should match the AddNewFlag calls that follow it.

Tests should pin down several things for CalendarYearWithMostDays. Starts of 1 January, 1 July and 2 July should give StartYear. Starts of 3 July, 1 August and 1 December should give EndYear. LowestNumberedCalendarYear should still give StartYear whatever the start date. Any existing test that expects StartYearSlashEndYear from this conversion needs updating.